Two bugs in the pet's motion. First, when the pet is backing off from a wall, a new tap or a movement lock does not end that back-off. It keeps moving the pet while the tapped walk or the lock should be in control. Second, a lie-down that was cancelled, whether it came from the timer or from a tap, can still end a later lie-down early. A new tap or a lock should take effect at once, and each lie-down should last its full time.

In BunibuniMotion, the idle walk starts BounceBack inline with yield return StartCoroutine and keeps no handle to it. LockMovement stops the idle and manual walk coroutines, and WalkTo stops the idle loop. Neither can reach the nested back-off, so it keeps moving the transform. I will store the back-off in a field and stop it and clear it in LockMovement and in WalkTo.

BunibuniSleep has the same fault. TriggerGoronFromTap starts DoGoron outside GoronLoop, and CancelGoron only restarts the loop. The tap coroutine survives, and its later SetSit can cut a new lie-down short. The loop's own DoGoron is not stopped either, since stopping the loop leaves the coroutine it started running. Keeping one goronCoroutine handle, used by both the loop and the tap, lets CancelGoron stop whichever lie-down is running. This is cleaner than adding guard checks inside DoGoron.

I also want the breathing loop to bail out when a walk begins mid-cycle, so the two never fight over the scale. The tests should pin three things. A tap during back-off clears IsBouncingBack immediately and the pet ends up at the tapped x. A lock during back-off freezes the x position. After a tap lie-down is cancelled by a lock, a later tap lie-down still shows goronSprite 16 seconds in.